Reading subset members with a requested set of attributes can give wrong results. Attribute names and types can end up paired with the wrong requested attribute, or be missing, when the attributes the server returns differ in count or order from the caller's list. Separately, when the user lacks access to some members, the member indexes recorded for later members can belong to other members. Each requested attribute should carry its own name, type and position. Each accessible member should get its own index, so callers can trust the data.

When specific attributes are requested, the code rereads the server's full attribute list and maps each requested name to its 1-based position in AttributeIndexList by exact string comparison. It leaves AttributeNameList and AttributeTypeList as they came from the pool. It then indexes everything by t, the requested-attribute position, and the comment says this assumes the pool held exactly one handle per requested attribute. When that assumption fails, names and types do not line up with the indexes or run past them. I'll keep the pool arrays aside and rebuild all three lists sized to subsetDefn.Attributes.Count(). For each requested attribute I'll look up its name and type in the pool by name, ignoring case, rather than by position. The position lookup against attrNames stays as it is. If a requested name is not in the pool, its slots stay empty or default, which a test should cover. Anything downstream that reads these lists should probably be checked to confirm it expects one entry per requested attribute.

The member loop has a second misalignment. It reads hSubsetMemberPool at t, but reads the index from hPool at iPoolCount, and iPoolCount only advances for members whose aryAccessList entry is true. Once one member is skipped, every later member takes another member's index. hPool probably holds one value per member starting at SubsetIndex, so I'll read it at t - options.SubsetIndex and keep iPoolCount only for filling MemberIndexes.

Tests should pin two things. One is a requested attribute list whose order differs from the server's. The other is a subset with an inaccessible member in the middle, where later members still get their own indexes.